The category editor has several problems. The setup meant for the category name box never runs, because the box sits inside the identification panel and is never reached. A new category gets an order number one lower than the one the rest of the screen gives to that position. And when deleting, adding or renaming a category fails partway, the database connection stays open, which can keep the catalogue's products database busy for later operations. The name box should be set up, new categories should get the right order, and failures should leave no connection open.

After loading from the database, the form walks its own Controls collection looking for a control whose type's simple name is "RALLAVIOText" and applies some setup to it. A form's Controls collection holds only its direct children. The category name box lives inside pnlIdentificacion, so the loop never reaches it and the setup is silently skipped. The simplest fix is to walk pnlIdentificacion.Controls. A recursive search over every container would also work, but the box has one known home, and a targeted loop keeps the intent plain. If the box is ever moved out of that panel, this loop will miss it again.

When a category is added, the INSERT sets Orden to lstCategorias.Items.Count. With three categories listed, the new row gets 3. As far as I read Guardar_Orden, it numbers categories from one by list position, so the existing three sit at 1, 2 and 3, and the new one collides with the last of them until the order is saved again. I still want to confirm that before relying on it. Using Count + 1 puts the new row at the next 1-based position, which is 4 in that example. I'll update the comment beside the INSERT to say so. The name stays a parameter, and only the number is concatenated. The later SELECT still finds the Id by name through the same @Nombre parameter. I'm leaving that lookup alone.

The other need is cleanup. In the delete handler, the connection and command are created inside the try, and Dispose and Close are called only on the success path. If either DELETE throws, the catch shows the error and the connection is never closed. Add and rename have the same pattern without their own try. I'll move the delete handler's construction above the try, so the objects are in scope for a finally that disposes the command and closes and disposes the connection. Add and rename each get a try/finally around the work. Their exceptions still reach the existing outer catch, which reports them. I'm choosing try/finally over using blocks to stay close to the style of the surrounding code.

Order matters inside those blocks. In add, the list item is added and the list refreshed inside the try, after the SELECT, so a failure still leaves the list unchanged. In delete, the item is removed only after both DELETE statements succeed, which already holds. In rename, the finally runs before the list item is removed and reinserted, and an exception skips the list update. One edge case: in delete, the constructors now sit outside the try, so if building the connection throws, that error is no longer caught there. I expect the connection string to be parsed without trouble, but it is worth noting. If the add handler's reader throws after opening, it is not closed explicitly. Closing the connection in the finally should cover that, and it deserves a look.

Related forms probably need the same treatment. Send, logo loading and the options dialog have similar connection handling, and their buttons can be re-entered while work is running. Those are separate edits.

A test should check three things. The name box inside pnlIdentificacion receives its setup. Adding a category with three listed stores Orden 4. After a forced failure in delete, add or rename, the products database has no open connection, and the list is unchanged by the failed operation.